The code that decodes oscillogram file records still uses the old byte-order option for buffer-order reading. The conversion helpers now use descriptive endianness names, and the old style is being phased out across the project. This decoding should move to the current naming so that it keeps building against the helpers. Every field must decode exactly as it does today.

The record reader fills an InfoOscFile in buffer order with SwapFormat.As_is. It reads TimeStamp at 0, Duration at 8, FileSize at 12, UID_OscStarted at 16 and OscNum at 20, then advances the offset by 22. Other readers are also moving off letter-pattern formats: AB and ABCD become BigEndian, and CDAB becomes LittleEndianByteSwap. This reader should follow the same convention. Reading "in buffer order without swapping" is Modbus wire order, so BigEndian is probably the right counterpart. I should check ModbusConvert to confirm that it does not reorder words or bytes for that value. LittleEndianByteSwap, which stands in for CDAB elsewhere, would scramble every multi-byte field here, so it is the wrong choice.

The layout comment and the 22-byte stride stay as they are. Other call sites still using As_is or letter patterns, and comparisons against the renamed error codes, probably need the same treatment. A test should build a 22-byte record with distinct known bytes, check that each field decodes as before, and check that offset moves from 0 to 22. A second record should be read back-to-back to cover the stride.